The daily spin on the main menu credits its prize, but then nothing happens. No reward screen names what was won. There is no chance to double it with an ad. The wheel's free-gatcha slot never opens the gatcha. The menu's gold label keeps showing the old amount. The spin at the end of a run already handles all of this. The menu spin should behave the same way, so players see and can double what they win, the gatcha slot pays out, and the spin is reported to analytics like the other one.

OnLuckySpinComplete in the menu's reward controller has an empty body. The prize gets credited through OnSpinRewardSet, which fires with the precomputed sector before the wheel moves, and after that the flow just stops. That is why the menu test could only check that the saved gold was one of a few possible totals. It could not check that the screen matched the credit. I'll fill the callback in to mirror the end screen's spin. First I ask AdsManager whether the lucky_wheel_double_reward video is available. Then I show UIManager's WinReward screen with that flag and branch on the player's answer.

For SecondGatcha I send a SpinEvent with no gold and open the free gatcha through ApplicationManager. For a double, I show the rewarded ad. Only if it succeeds do I call OnSpinRewardSet a second time, because the first credit has already happened, so calling it again gives exactly double. Either way I send the SpinEvent and the pointcut event, marked triggered, with skipped set when the ad fails. For a plain accept I send the pointcut event only if one was built, since it is null when no ad was available, and then a SpinEvent for the single prize. Every gold path ends by telling GoldMainMenuManager to refresh, so the label matches the save.

For tests, the menu spin test should read the "Show reward screen" line. On a gold slot, the saved gold should be 20 from the calendar plus the shown prize, and the label should read that total once the reward screen's OK is pressed. On the gatcha slot, the save should stay at 20 and the state should be Gatcha. The fixed FTUE-slot check can move into the host test as a plain "g100" assertion.